The per-pixel channel count on rendering surfaces and images is exposed under the misleading name RegisterOptions. That name says nothing about what it returns, so the pixel and buffer code that depends on it is hard to read and easy to misuse. The value should be reachable under a name that says it is a channel count.

In this image code, both the colour conversion path and the resampling path read the number of interleaved bytes per pixel from this.image.RegisterOptions. The value sizes the NChannelRenderingSurface and drives the per-pixel loops. Nothing about it is wrong except the name, which reads like a configuration call and hides that it is the channel count. The renderer already refers to the same idea in comments as a channel count, and now the member is called ChannelCount as well.

The member is declared elsewhere and used across compositing, filtering, shading and image code. So the rename has to reach every call site together, and other files need the same edit. The shared comment should say ChannelCount too. I keep the exact semantics: an indexed image still holds the palette index, and alpha stays in the last channel. The static RegistryLoader.RegisterOptions method is a different member and keeps its name. A build plus the existing rendering tests should confirm that the output is unchanged.